When an NFS-e has withholdings, the ISS withheld-at-source field on the outgoing fiscal document is wrong. If any INSS was withheld, the field is stored as zero, even when ISS was also withheld. Otherwise it gets the full withholding total, which can include PIS, COFINS, IR and CSLL. The field should hold only the ISS that was withheld, so that fiscal reports and tax books show the correct amount.

Right now, in the update of Fiscal_Document_Out, fiou_iss_valor_retido_fonte is set by a branch on objServico.Valor_INSS. If Valor_INSS is greater than 0 the column gets 0. Otherwise it gets Valor_Retencao, the total withholding passed in. That total can also carry PIS, COFINS, IR and CSLL, so the non-INSS branch overstates ISS. The INSS branch throws away any ISS withheld next to INSS. The INSS check does nothing useful. What I need is the ISS part of the total, and I get it by subtracting the federal amounts.

So I drop the branch and write Valor_Retencao minus the sum of Valor_PIS, Valor_COFINS, Valor_INSS, Valor_IR and Valor_CSLL. This assumes Valor_Retencao is built from those same fields plus ISS. I should probably check that, because if it isn't, the result could go negative or hold leftovers. The same update is made in another place with the same branch, and it needs the same fix. The write of fiou_nsu_date, which stops the withholding being applied twice, should stay in the same update.

A test should cover three cases and check the stored column in each:
- ISS together with INSS, which should store the ISS part and not 0.
- ISS together with PIS, COFINS, IR and CSLL, which should store only ISS.
- Federal taxes only with no ISS, which should store 0.